The schema editor is being extended with rib segment construction and coordinate editing, and two calls in this file probably become ambiguous to the compiler once that lands. The editor must keep building, with snapping and pasting working exactly as before.

Today `RapturePoint` calls `rib.ClosestSegment(mouseLocation, out var point)` and returns that point. The paste handler builds its undo group with `new ContainerCommand(null)`. Both calls rely on the compiler picking the only fitting overload. If `ClosestSegment` gains a variant with a different out type, `out var` gives the compiler nothing to choose by. Likewise, a second `ContainerCommand` constructor taking another reference type makes a bare `null` ambiguous. I expect overloads like these from the rib work, but I still need to confirm which ones actually exist.

The least invasive fix is to state the intended types at the call sites: declare the out variable as `Point`, and cast the null to `string`. Renaming or removing the new overloads would spread into code I don't want to touch. Behaviour must not change: the paste container still gets a null argument, so one undo still removes the whole paste. `RapturePoint` still returns the closest point on the rib. Other callers with the same patterns probably need the same treatment, and I should search for them. A test should pin the single-undo paste and the returned snap point.